The party detail refresh walks occupied seats and builds the seasoning log, but the two counters that drive it are called `i1` and `i2`. The row it reuses or clones is `item2`, and its transform is `tr2`. One counter outlives its loop into the empty-seat pass and the other into the row-hiding pass, so it is hard to tell which loop uses which count. That makes this code risky to edit. I want descriptive names for these variables, with the panel behaving exactly as it does now.

In this branch of the refresh, two counters are declared ahead of three loops. `i1` indexes seats: it runs from zero up to `party.party.m_Count`, filling in each occupied seat's name and head portrait. It then carries on from that point up to `charIndex.Length`, switching the remaining seats to the add icon. `i2` counts the seasoning log rows. It only goes up when a participant's `m_AddedSauce` is above zero. Its final value is where the last loop starts hiding the rows left over from an earlier refresh, up to the `childCount` that was read at the start. The existing comment has to explain the roles of `i1` and `i2` because the names give no hint of them. `item2` and `tr2` make it worse, since they suggest a second copy of `item` or `tr` rather than a log row.

The problem is readability, not behaviour. The risky part is that both counters are shared between loops on purpose. Someone who sees `i1` and `i2` could easily "tidy" them into loop-local variables. Resetting either one would break the empty-seat pass or the hiding pass. Clear names should make that hand-off obvious.

I'll rename `i1` to `seatIndex` and `i2` to `logIndex`, since those describe what each one counts. The log row object becomes `logItem` and its transform becomes `logTr`. I'll update the comment above the declarations to use the new names. The other comments stay as they are. I'm keeping the structure: the counters are still declared outside the loops and the loops still start with an empty initializer. Restructuring, for example by splitting seat rendering and log building into separate methods, could be done later. Bundling it with the rename would make it harder to check that nothing changed.

Every use has to be updated consistently. That covers the `FindChild` lookups on `"char" + charIndex[...]` and `"item" + ...`, and every `m_Participants[...]` access: `m_Name`, `m_Sex`, `m_HairStyle`, `m_HairColor` and `m_AddedSauce`. It also covers the cost sum, the text of the log label, the `50*` offset used to place cloned rows, the row's `name`, and the `logIndex++` that happens only inside the sauce branch. Missing even one would probably still compile if a stale `i1` or `i2` is left declared, so I'll make sure no old name is left anywhere in this block. `seatIndex` is probably a new name here, but I'll check it doesn't shadow anything else in the method.

The existing edge-case behaviour stays as it is, including the case where `charIndex` is null for party types other than beer and food. `childCount` is still read before any clones are made. I'm not changing either of these here. If they need fixing, that should be a separate change where the behaviour difference is visible.

Since nothing observable changes, the main check is that the compiler accepts the renamed block and that the panel renders the same. A useful test sets up a party with several participants, where some have `m_AddedSauce` above zero and some have zero. It should check that the occupied seats show names with the add icon hidden, and that the remaining seats show the add icon. It should also check that one log row is active for each participant who added sauce, with the same text and total `cost`. A second refresh with fewer sauce contributors should show the leftover rows hidden. Running this before and after the rename pins down that both counters still carry over between the loops correctly.